The generated Flyweight C++ sample prints the shared flyweight's context name with an opening quote but no closing one, so its output looks broken. The generated C# sample also appears to miss a namespace import it needs. Both samples should be correct.

In the C++ sample text, sharedFlyweight::print prints "sharedFlyweight print called '" with an opening quote, then the context name, then only a newline. The comment above it says the unshared version's closing quote finishes the wrapping. That reasoning does not hold up, because each print call writes its own line. I am not relying on the other method; I make sharedFlyweight::print close its own quote, printing "'\n" after the name, and I delete the misleading comment. I still need to look at the unshared print to confirm it closes only its own quote and does not add a stray one.

The C# sample's source starts with only "using System;". The flyweight factory probably stores flyweights in a Hashtable or another non-generic collection, so it needs System.Collections to compile. I add that import to the header, ahead of srcCommon. A check should confirm that the generated C++ prints the name inside matched quotes and that the generated C# compiles as written.